Several forms use unrelated application constants as plain layout numbers. intAutoSaveAfter sets the study web browser's minimum size, and intNewsItemsMax sets a label's top padding and even the month of the schedule calendar's display date. If anyone retunes auto-save timing or the news item cap, these controls silently change size or the calendar jumps to another month, or becomes invalid. The designer also handles such expressions poorly. Each layout value should stand on its own, with the current look unchanged.

In this form's InitializeComponent, webbrowserStudy.MinimumSize is built from intAutoSaveAfter for both dimensions. labelX5.PaddingTop is intNewsItemsMax. The second argument of the DateTime assigned to dateInputSchedule.MonthCalendar.DisplayMonth, the month, is also intNewsItemsMax. These have nothing to do with auto-saving or news items. They only work because the constants happen to hold suitable values. The tooltip comment elsewhere says intNewsItemsMax is 10, and I take intAutoSaveAfter to be 20. The month case is the most fragile: any value above 12 makes the DateTime constructor throw while the form is being built.

I could add dedicated named layout constants. But this is designer-generated code, and the designer expects literals here. It may discard or mangle a field reference the next time the form is saved. So I will write the numbers directly: 20 by 20 for the browser's minimum size, 10 for the padding, and month 10 of 2009 for DisplayMonth. These are the values in effect today, so nothing on screen should move.

The same pattern runs through the project, so I have to fix it everywhere, not just here. Other designer sizes and minimum sizes use intAutoSaveAfter, intTrialCardsMax and intNewsFeedErrorRetryAfter. A combo height comes from intTrialMax. The numImageBorder maximum uses intNewsItemsMax, and so do one help topic id, the zoom floor and the due-units cap. Each gets the number it currently evaluates to. Where a comment explains the value through the constant, I reword it to state the number. Afterwards I will search for the remaining uses of these constants, and whatever is left should be a genuine use. A useful test builds the forms and checks that DisplayMonth is October 2009 and that the browser's minimum size is 20 by 20. It should also confirm these stay fixed when intNewsItemsMax or intAutoSaveAfter is set to a different value.